When a user picks a file (emission report, QA report, priority list, CEIDARS export input and others), the app decides whether it already sits in the project folder by an exact string match. Files already in the folder can be wrongly treated as outside and copied again. Every screen should make this check the same, reliable way.

In this form, the check builds Path.GetDirectoryName(ProjectPath) & "\" & Path.GetFileName(OpenDialog.FileName) and compares it to OpenDialog.FileName as plain text. Any difference in spelling of the same location, most likely letter case on a case-insensitive file system or a differently formatted path, makes a file that is already in the project folder look foreign. The user then gets the "copy to project" prompt and maybe the "already exists, replace?" question about the very file they picked. The same expression is copied into QAReport, Priority, ExportDataToCEIDARSTraFile and four places in another form, so fixing each copy in place would leave them drifting apart.

I will route every one of these checks through a single shared predicate, ChckIfFileSavedtoProjectDirectory, taking the chosen file name, and negate it where the old code tested inequality. The copy, overwrite-prompt and registration steps that follow stay as they are. I still need to check that the helper works out the project directory the same way these callers do. A test should cover a file in the project folder picked with different letter case (no prompt), a file elsewhere (prompt and copy), and a file in a subfolder of the project.